Loading or saving a hair style XML file can leave the file open. If deserialization throws, for example on a malformed file, the reader is never closed, and the write path has the same weakness. The file may stay locked until the process ends. Saving to a bare file name with no folder part should also work instead of failing. The goal is reliable load and save that always release the file.

Today DeserializeXML opens a StreamReader, wraps it in an XmlReader that ignores the DTD and uses no resolver, deserializes, and only then calls reader.Close(). If Deserialize throws on bad or unexpected content, Close is skipped and the handle leaks. SerializeXML has the same shape with its StreamWriter. The fix I want is to put both streams in using blocks so they are released on any exit, and to return the deserialized value directly from inside the block. I'm keeping the XmlReaderSettings exactly as they are. The XmlReader itself isn't disposed separately. Closing the underlying TextReader is probably enough here, though that's worth a look. The texture loaders elsewhere get the same using treatment, so the pattern stays consistent.

SerializeXML also has a path edge case. When filePath has no directory part, Path.GetDirectoryName returns an empty string, Directory.Exists("") is false, and Directory.CreateDirectory("") throws. I'll treat an empty directory path as already existing. A null result, as for a root path, isn't handled and probably doesn't occur here. Tests should cover three cases: after a failed deserialization of a malformed file, the file can be reopened or deleted; saving to a plain file name in the current directory succeeds; and a save followed by a load round-trips the data.